The cost tab's pump energy cost does not line up with the specific energy the engine reports. GCost computes pump energy from the pressure row of dtpMain at the PASS1_INFOFEED and PASS2_INFOFEED positions, and those cells do not hold the pass feed pressures, so the cost is wrong. Separately, the energy summary mixes units: one row is in kW and the other in kWh/m3, and the ERD credit is folded into both. Both rows should be in kWh per m3 of product: gross pump energy and energy net of the ERD. The cost should then equal specific energy times the electricity price.

Today WriteEnergy works out the hydraulic horsepower per pass from feed flow and feed pressure. When the ERD is enabled it subtracts the recovered concentrate energy straight from that horsepower, then adds inter-stage boost. The result is clamped at zero, converted to kW and divided by pump and motor efficiency. It writes the same figure twice: row 0 of dtERD as kW, row 1 as kW divided by product m3/h. So row 0 is a power reading that already carries the ERD credit, and row 1 is the only per-m3 value. The summary the cost sheet copies says "two rows (turbocharger, pressure exchanger)", which matches neither row.

The cost path is the other half. GCost works out pump energy from the pass "Feed" pressure, which it reads from dtpMain's pressure row at columns 4 and 14. In the stream layout those are S_RAW and S_P1NET, the raw feed and pass-1 net permeate. Their pressures are not the pump discharge pressures. So the cost tab prices energy from the wrong pressures, and it cannot agree with dtERD. I don't want to change GCost's reading positions, because that layout is what the cost sheet expects. It is simpler to have the engine write each pass's FeedP into those two pressure cells. I'll document that on the S_RAW and S_P1NET constants so nobody reuses the cells for something else.

That write has to happen after the stream tables are filled, or the normal stream write could overwrite it. So I'll call it after WriteEnergy at the end of the result section. When there is no pass 2, p2 is null and column 14 is left alone.

For dtERD I'll keep two accumulators. Gross is the horsepower the pumps draw, including boost, with the ERD recovery kept separate. Net is gross minus the recovery, clamped at zero, since an oversized recovery figure must never produce negative energy. Both rows are divided by product m3/h, so row 0 becomes gross kWh/m3 and row 1 net kWh/m3. When there is no product flow both rows fall back to 0. Columns stay COLUMN0 for pass 1, COLUMN1 for pass 2 and COLUMN2 for the total, with the same guards on missing columns and rows. The doc comments on WriteEnergy and SetdtERD need rewriting to state the units and what each row means.

This changes the meaning of row 0, so anything reading it as kW or as ERD-adjusted needs checking. The existing pressure-exchanger UI test compares row 0 with and without the ERD. Gross no longer moves with the ERD, so that test has to read row 1 and should be renamed to say it checks specific energy, not power. I should also look at whatever displays dtERD in the result window, since its labels probably still say kW.

A new test should run a seawater single-pass case and turn on only the high-pressure pump at 0.1 $/kWh, with 80 % and 95 % efficiency to match the engine defaults. It then drives GCost the way the cost tab does. It should check that row 0 is a plausible seawater specific energy, roughly 2 to 6 kWh/m3, and that the reported cost divided by kWh times price falls between 0.97 and 1.0. The range allows for GCost's pump coefficient running about 2 % below the m3 × bar / 36 relation. It pins down both the pressure cells and the per-m3 units at once.